The SM4 helper's public ECB padding methods are misspelled as "Encypt" and "Decypt". Callers and comments repeat the typo, which makes the API harder to find and read. They should be renamed to the correctly spelled EncryptPaddingECB and DecryptPaddingECB, with no change in behaviour.

Right now the helper exposes EncyptPaddingECB, which takes a 16-byte key and plaintext bytes and returns Base64 ciphertext. It also exposes DecyptPaddingECB, which takes the key and a Base64 string and returns plaintext bytes. Both names drop the "r". Anyone searching for "Encrypt" misses them, and the typo has already spread into the SM4 self-check code and a comment there. I am renaming the methods in place and leaving their bodies and signatures alone. I am not adding correctly spelled wrappers beside the old names, because that would keep the typo alive as a second public entry point.

Since these methods are public static, every caller has to change with them. That includes the self-check that encrypts and compares against the configured hex ciphertext converted to Base64, and that separately decrypts the configured ciphertext. I will also fix the comment that names the method. Other callers elsewhere in the project still need a search, and the build will flag any I miss. No behaviour changes, so the existing self-check is the test: it must still pass both directions against the configured key and ciphertext.